The supplier quote screen cannot bind to several values it needs to show and edit. These include the add-quote mode, the subtotal before and after discount, the total discounted cost, the selected spare part type, incoterm and country, the previous port and currency, whether a port is required, whether to warn about a currency change, the supplier's currencies, the quote lines, and the hazardous-goods and proforma-requested yes/no choices. Those controls either do not bind or do not refresh when the values change. Every one of these values should be readable and settable from the view, and the UI should update when any of them changes.

The view model currently ends with its custom section and dispose region. After those there is nothing public for the quote form to bind to: no subtotals, no yes/no choices, no selected incoterm or country, and no access to the supplier's currencies or the quote line collection. Any bindings the view makes to these names either fail quietly or never pick up changes, because the view model never raises PropertyChanged for them.

The view model already uses one convention for bindable state, and I will follow it. Each value is a public property over a private backing field, and the setter assigns the field and then calls RaisePropertyChanged with a lambda naming the property. Using the lambda form means a rename will not leave a stale string behind. I could use auto-properties or expose the fields directly, but then the view would never be notified, and that is the very thing that is broken. I could also compute the totals inside the view with converters, but that splits the pricing logic between the view and the view model. So the values stay in the view model, and the view only binds to them.

The backing fields the getters and setters refer to, from _isAddQuote through _selectedCountry, have to exist with matching types. I need to check whether they are already declared elsewhere in this class and add any that are missing. The types matter. SubTotal and TotalDiscountedCost are nullable decimals, so "not yet calculated" stays different from zero. SubTotalBeforeDiscount is a plain decimal. SupplierCurrencyList is a List<CmpCurrDetail>, SupplierOrderLines is a SupplierOrderLineQuoteCollection, SelectedIncoTerm is a PurchaseIncoTermResponse, OldPort is a PortLookupWrapper, and SelectedCountry is a Lookup.

There are a few edge cases to keep in mind. The hazardous-goods and proforma-requested choices are each a pair of independent booleans, probably so each radio button in a pair can bind to its own property. These setters do not keep a pair consistent with each other, so whatever sets them, the radio group or the calling code, has to do that. The setters also raise the notification every time, even when the value has not changed. That matches the existing pattern, but a handler that reacts to SubTotal by recalculating something should not loop back into setting SubTotal. Replacing SupplierCurrencyList raises a notification, but because it is a plain List, changes made inside it will not. Callers need to assign a new list rather than change the current one in place.

This work also touches other parts of the code. The other view models in the same namespace need matching bindable state. The entity quote view model needs its own subtotals, yes/no pairs and an EntitySupplierOrderLineQuoteCollection. The line-detail view model needs the order line quantity, item sequence number, subtotals and the quantity-mismatch and hazardous flags. The supplier view model needs the selected currency, the ratings breakdown, the average rating and the all-office flag. The XAML for these screens and the code that loads and saves quotes probably also need to be checked, so they read and write through these properties.

A test should create the view model, subscribe to PropertyChanged, set each new property, and assert two things. First, exactly one notification fires, carrying the property's own name. Second, the getter returns what was just set. For the nullable totals, the test should also check that null round-trips correctly and that assigning null still raises the notification.